The percentile chart and the percentile band lookup read the shared reference tables while those tables may still be filling in the background. Enumerating a dictionary that is being written to can throw or yield partial curves. These reads should not run concurrently with the load.

Right now the chart builder calls `_percentileService.RetrieveDataset` and walks `dataSet.Keys` directly, copying each curve trimmed to `maxDayToShow` into `chartData`. The service fills the same dictionaries from a background task started in its constructor, so a chart built right after startup can iterate while rows are being added. That can fail with a collection-modified error or give a half-filled chart. The band lookup in the service does the same unguarded walk.

I'll take a lock on the dataset dictionary instance itself around the enumeration. The service's lookup walk is being wrapped the same way, and the loader probably needs to hold that lock while it writes. That still needs a look. Locking on the returned object means no extra sync object has to be passed around. Copying the keys first would not help, because the inner lists could still be mutated. An empty dictionary is still possible and gives an empty reference set, which is fine. A test should run chart building concurrently with a load and assert that no exception is thrown and that each curve is either fully present or absent.